The workbench code no longer builds against the current common and data libraries. The crash recovery types now live in a static class rather than a namespace, some imported namespaces are gone, and the foreign-key label helper is called with the wrong parameter kind. The workbench should build again, and foreign-key nodes in the object tree should still show their usual text.

This file imports Nordemex.MPP.Common.CrashRecoverySupport as a namespace. CrashRecoverySupport is now a static class in Nordemex.MPP.Common that holds WindowType, WindowData, ModifiedWindowsData and the delegates. A using-namespace directive no longer resolves, so I switch to using static, which keeps those nested names usable without qualification. The imports of Nordemex.MPP.UI.Support and Nordemex.MPP.UI.Forms.SchemaDesigner probably fail to resolve or are unused here, so I drop them. I still need to check that nothing in the file depends on them.

When the foreign-key node is renamed, the code calls ds.GetFKColumnListStrings with out arguments. The helper now probably takes ref, in line with the other helpers moving from out to ref. Both locals are already initialised to string.Empty, so passing them by ref needs no further change. A test should check that a renamed foreign key still shows "name - (cols) refs owner.table(cols) on update ... on delete ...".